When the host changes their look, the server pushes it to modded players using the raw internal peer list. That list can probably still hold players who have since left. The broadcast and its "sent to N player(s)" log should use the same up-to-date view of modded peers that the rest of the server sync relies on.

Today `OnLocalLookChanged` bails out when `_modPeers.Count` is zero. Otherwise it sets `_broadcastAt` one second out. `BroadcastLook` then loops over `_modPeers`, calling `SendLook` for each id inside a try/catch, and logs `_modPeers.Count`. The class already exposes `ModPeers` and `ModPeerCount`, which is probably the filtered or pruned view of the same set. Reading the raw field here bypasses that. The likely result is an attempted send to a departed peer, which only ends up as a warning. The debug count can also overstate how many players were reached.

The fix is to route the early-return check, the loop and the log line through `ModPeers`/`ModPeerCount`. I won't add ad-hoc filtering in this method, because that would duplicate whatever logic the accessors hold. I still need to confirm what those accessors do, and whether `ModPeers` returns a snapshot that is safe to enumerate while peers connect or disconnect. A test should cover a peer that registers and then disconnects before the debounce fires. It should check that the peer is not sent to and that the logged count leaves it out.